QuantitiesAutoConfigurator's three AddOrUpdateEntityByGuid helpers call each entity's Equal method with a named argument, `compared:`. That ties them to one parameter name that the entity types may not all share, so the configurator may not build across them. Comparison and update behaviour must stay exactly the same.

Each of the three overloads in QuantitiesAutoConfigurator passes a comparator lambda, `(e0, e1) => e0.Equal(compared: e1)`, to AddOrUpdateEntityByGuid, along with an updater `e0.Update(e1)`. Naming the argument `compared` works only while every entity type's Equal method uses exactly that parameter name. If any entity type's Equal method names its parameter differently, the call stops compiling. That is probably happening alongside the other changes, but I still need to check each Equal signature to confirm it. The simplest fix is to pass the argument by position, as the updater already does. That keeps the call independent of the parameter name. I prefer this to keeping the `compared:` label and forcing every Equal method to keep that name.

Nothing else in these helpers changes. The context, entity and updater arguments stay as they are, so add-or-update semantics are untouched. A test should check that startup still registers a single auto-configurator named QuantitiesAutoConfigurator. The new StartTests asserts exactly that through Hosts.Start.